When a string (set or haul) is added through the dialog while the Log is showing a different fishing year, the new record is saved but stays hidden, because the Log keeps the old year selected. The Log should switch to the new string's fishing year, so the user sees the record they just entered without changing the year filter themselves.

Today, adding a string writes the set or haul with a fishing year taken from its UTC date. The stored default fishing year, which sets what the Log filters on, is left alone. So if 2025 is selected and I add a haul dated this year, it is saved under the current year and drops out of view. The clean fix is in the string-adding code, next to where utcDate is set. There I update jotDbLogDefault with FLD_FISHING_YEAR set to utcDate.Year. Probably the Log's year combo already reloads from that default after the update callback. That needs a check, rather than the dialog poking the combo box directly.

The existing test must change. It should first insert a 2025 haul so that year exists, refresh menuComboBoxFishingYear, and select 2025. After adding a haul, it should assert the combo's text equals DateTime.UtcNow.Year. The haul lookup should then query that year rather than "", since the Log is now filtered to it. The set lookup stays as it is, and closing the dialog should still add nothing.